After a save and reload, fixed farm buildings lose the names the farm assigned them and come back with Unity's default instance names. Code that looks these buildings up by name then fails to find them. Their names should survive a save/load round trip.

When saving an entity, SVGameManager writes the prefab path (if tracked in s_savedPrefabs) and the per-component parts gathered from IUserBlobCallbacksSimple, but nothing about the GameObject's name. On load it instantiates the prefab, re-registers the prefab path and restores the data script, so the entity keeps whatever name instantiation gives it, which is probably the "(Clone)" form. Fixed buildings get renamed by the farm and are found by that name elsewhere, so after a reload those lookups break.

I will store the name in the saved dictionary only when it does not end in "(Clone)", compared ordinally, so ordinary instantiated entities add no noise to the save. On load I will read it with GetOrDefault, falling back to the current name, which keeps older saves without the key working. A test should save a renamed entity, reload it and check the name, and also check that an unrenamed clone gets no name entry.